The two-axis table of this collision object is wired to fixed slots. It loads Joint0–Joint2.obj into primitives 9, 10 and 11 and puts its offsets into transMat 9–11. A sibling class uses slots 10–12 instead. Because each class counts on its own hard-coded numbers, the table can land on slots that other shapes, such as external axes, also use, and the numbers drift out of sync between classes. The table should always use the slots the object's layout reserves for it.

The table-loading branch reads three meshes into primitives[9], [10] and [11]. It sets transMat[9] to translate by ot, transMat[10] to lift by lenght[0] along Z, and transMat[11] to offset by lenght[1] along Y and lenght[2] along Z, then sets flagTwoAxisTable. Those literal indices are the whole problem. Each subclass now lays out its slots in its constructor and records where the table begins in twoAxisTableFirstIdx, and external linear axes own pairs from externalAxisFirstIdx. A literal 9 can collide with whatever the subclass puts there. I could pick a new literal, but that only moves the mismatch, and the other class would still disagree. Using twoAxisTableFirstIdx, +1 and +2 ties this code to the layout the constructor defines.

The Joint file order and the translations stay exactly as they are; only the indices change. I still need to check that this subclass's constructor sets twoAxisTableFirstIdx and reserves at least three CollisionPrimitiveMesh slots from it. Otherwise the casts fail, or the default of 0 overwrites the first shapes. Code that reads these slots back also needs a look, probably SetPosition or the skip loop for external axes. A test should load a table and check that the meshes and matrices sit at twoAxisTableFirstIdx through +2, and that no robot or axis slot is overwritten.